In the rebar BVBS export, the loop in Marks that collects individual rebar entities uses a one-letter variable name, while the next loop over rebar runs uses a descriptive one. I want the naming made consistent and readable, with no change in behaviour.

Marks builds a list of (mark, spec, count, entity) tuples from two sources. It first takes ZensarenRebar entities that are not flagged excludeSchedule and whose viewId still resolves through Views.Find. It then takes ZensarenRebarRun entities under the same filter. The first loop names its variable h, which tells a reader nothing. The second uses run. I am renaming h to bar so the two loops read in parallel and match the comment about bars whose view is gone. The name bar does not appear to collide with any other local in Marks.

The rename only touches the loop variable and its four uses in the tuple: Rebars.Mark, Rebars.SpecOf, Rebars.Pieces, and the entity itself. The filter lambda keeps its own parameter e, and nothing outside the loop changes. No new test is required. The existing export and schedule tests should still pass unchanged, which confirms the output is identical.